The About page code-behind has two misspelled local names. One is the delegate that measures the title label's height, spelled getLabelHigth. The other is the config variable in the phone-tap handler, spelled conig. They make the code harder to read and search, and they look careless to anyone maintaining the page. Please fix the spelling of both so the names read naturally and say what they hold. Nothing visible to users should change: the title layout and the phone-call behaviour must stay exactly as they are.

In the constructor there are two measuring delegates. getLabelWidth and the misspelled getLabelHigth both call Title.Measure against HeaderLayout's width and height and return the request's width or height. The height delegate feeds the bounds constraint that centres the title horizontally and places it 10 units above the bottom of OwnersImage. In OnPhoneTap, a local called conig starts as a new AboutConfig. If App.Current.Properties has a "Config" key, the stored value replaces it, and its phone is then passed to the IMakePhoneCall service.

Both names are simple typos. I'll rename getLabelHigth to getLabelHeight so it pairs with getLabelWidth. For conig, the obvious fix would be config, but the class already has a field called config, which the constructor assigns. Reusing that name as a local would shadow the field and confuse readers. So I'll use currentAboutConfig, which also says that it is the config currently in effect. I'm not touching the handler's logic, even though it ignores the field. That is a separate question.

Both identifiers are locals, so every use is inside the same method. In the constructor that means the two calls in the Rectangle expression. In OnPhoneTap it means the assignment and the Call argument. Nothing outside the methods needs updating. Behaviour stays identical, so no new test is needed. A build plus a quick check that the title still sits in the same place and the phone tap still dials is enough.